When a player opens the leaderboard for the first time, they see the Facebook login prompt. If they log in from it and have not yet entered an alias, the alias dialog should appear, but it never does. First-time players therefore end up on the leaderboard without a display name. The alias dialog should appear after a successful first-visit login whenever no alias has been entered.

On the first visit, the screen subscribes LoginPromptCompleteHandler and shows facebookLoginPrompt. Straight after that, still in the same call, it marks UserData.HasBeenToLeaderboard as visited. The comment explains that the flag is set late so the earlier checks still see it as unset. The login prompt, however, probably completes later, after user input. By the time the handler runs, the flag is already set, so the check on !UserData.HasBeenToLeaderboard is always false and the alias branch is dead. Moving the flag write into the handler would drag persistence timing into the prompt flow. If the user abandons the prompt, the visit might never be recorded.

Instead, I will keep a private bool that records, when the prompt is shown, that this login came from the first visit. The handler reads it and clears it immediately, so a later login prompt from another path cannot inherit a stale value. Then I will check that bool together with !UserData.HasEnteredAlias. The comment also needs to say that the late flag write now protects only the checks above, not the handler. A test should cover a first visit followed by a LoggedIn result with no alias, and expect the alias window. It should also cover a login completed from a non-first-visit prompt, and expect no alias window.